The RLS2020 settings form compares AutoFunction against bare 0 and 1 when it decides which function panel AUTO mode shows. That leaves it unclear which function each number means. The checks should name their meaning, with the behaviour left exactly as it is, so the panel logic reads correctly.

Right now the property setter shows pnlFunctionVertical and hides pnlFunctionHorizontal when AutoFunction is 0. When it is 1 it does the reverse. A reader has to know outside the code that 0 means the vertical-style Auto function and 1 means Bike, the horizontal one. The same magic numbers turn up in the auto-refresh getter and in the settings write-back. So I compare against AutoFunctionList.Auto and AutoFunctionList.Bike, cast to int, and leave AutoFunction as an int. Changing the property's type would spread into callers and into the settings values stored as strings. The casts only hold if Auto is 0 and Bike is 1, so I need to confirm the enum values before relying on them.

The sibling spots get the same treatment. The other AutoFunction checks use the enum. DetectType uses SETTING_ALERT_MODE, page numbers use SettingPage, and the masking flag 15 becomes MASKING_AREA.NONE. Any value other than 0 or 1 still falls through untouched. A test should set AutoFunction to each value and confirm the panel visibility is the same as before.